When the string range dependency validation fails, the error message names only the lower and upper bounds. It should also say which target type and which key failed, so someone reading the validation results can find the misconfigured setting without guessing.

Today the range check formats Resources.StringRangeDependencyValidaton with just LowerBound and UpperBound. It does this in two places: when LowerBound compares greater than UpperBound, and when the nested validation results are not valid. Neither message says what was being validated. currentTarget and key are already in scope, because the second branch passes them to LogValidationResult, so I can supply them as format arguments in both branches.

I'll pass currentTarget?.GetType() so a null target doesn't throw; it formats as empty. The type and key go first, ahead of the two bounds, which means the resource string's placeholders have to be renumbered to match. Any localized copies of that resource probably need the same update. That resource edit lives elsewhere and still needs a check. A test should trigger both branches and assert that the message contains the target type name, the key, and both bounds.